Several test classes each carry their own copy of the steps that fill in the Setup page's Account Holder tab and tap Complete Setup. The copies have already drifted: they wait for different screen text and type into different labels. Setup should behave the same way in every test, so a change to the Setup screen needs fixing in only one place.

In this file, a private `FillAccount` waits for "== Setup ==" together with "Account Holder (shown)". It types Client ID, Password and a fixed mobile of "4045550123", waits for that number to echo back, then taps Complete Setup. Other classes inline the same steps with a `Mobile` passed through `--line`. `MeetingJobTests.SetUpHost` is shared across classes. It waits for "tabs:" and types into "Client ID or E-mail", and the schedule test does the same. I want one method on `AndroidHostDriver` beside `Type` and `Tap`, because every caller already holds a driver. It takes an optional mobile that defaults to "4045550123", so tests that start with `--line` can pass their own number and the rest can leave it out.

I'll use this file's version as the reference: wait for "Account Holder (shown)" and type "Client ID". I still need to check how `Number("entry:", label)` matches labels, so I know that "Client ID" reaches the same entry the "Client ID or E-mail" callers used. I'm dropping `SetUpHost`'s extra wait for the client ID echo. The helper passes the client ID through untouched, so the "qab/100001" failure case keeps working. Then I remove `FillAccount` and `SetUpHost` and point every caller at the helper. No new test is needed. The existing sign-in, import, schedule and meeting tests should still pass, and the wrong-credentials test should still get its alert.